The sender for a recorder's UID-session setting CGIs still keeps the user name and password it is built with and sends them on the cipher request, even though the session UID alone authorizes these calls. Whichever constructor a caller uses, the sender should send no credentials and behave exactly like the credential-less one. Existing callers that pass credentials must keep compiling.

Today SendCgiForEquipmentSetting has two constructors. The parameterless one leaves _userName and _password unset. The three-argument one stores userName and password and ignores binaryPassword. The cipher call builds its HttpConnection from those fields, so the request carries credentials or not depending only on how the object was built. The parameterless constructor's comment already says the UID alone authorizes these CGIs, so the stored credentials do nothing useful and make the two construction paths behave differently. I will drop both fields and build the connection with a null user and SecureStringConverter.Encode(null). The parameterless sender already reaches that exact path, because its _password is null, so Encode(null) is not a new input. I keep the three-argument constructor with the same signature but an empty body, so callers don't all have to change at once, and I rewrite its summary to say the arguments are not needed.

The authentication type is still passed through unchanged. A null user together with Basic or Digest authentication is the same combination the parameterless sender already sends, so it should be accepted, though I would still confirm this against a recorder. The other CGIs in the class are worth a quick check to confirm that none of them read the removed fields. A test should show that a sender built with credentials produces the same connection user and password (both null) on the cipher call as one built without them.